The public SendMessage interop helper takes wParam as a long and quietly truncates it to 32 bits in 32-bit processes. Callers should see the native, pointer-sized wParam directly, so no value is silently cut and both declarations of this helper match.

Today the public SendMessage accepts a long wParam. When IntPtr.Size is 4 it narrows the value with an unchecked int cast, and then it forwards to a private extern, SendMessagePointer, which is bound to the user32 SendMessage entry point. That wrapper hides the pointer-sized nature of the parameter. Any value outside the int range loses its high bits on 32-bit with no error. It also adds an indirection that exists only to do this conversion. I could keep the wrapper and make the narrowing checked, but that just turns silent truncation into a runtime exception. Declaring SendMessage itself as the extern with an IntPtr wParam matches the native signature. Callers then build the IntPtr themselves, where they know the value's meaning.

The CA1062 suppression stays on the declaration, and the string overload that follows is left alone. The other declaration of this helper gets the same treatment so the two stay consistent. Callers that pass numeric literals or longs will probably stop compiling and need new IntPtr(...). I still need to find and update those call sites across the project. A test should send a message whose result depends on wParam and confirm it round-trips correctly through the IntPtr parameter.